The SDK's generated Ebx type files put the global:: alias on every metadata attribute, such as EbxClassMetaAttribute, GuidAttribute and HashAttribute. This makes the files noisy and unlike hand-written C#. The attributes should use plain names instead, with the same arguments and the same compiled result.

Today, types such as the PickupItemType enum have their EbxClassMetaAttribute, GuidAttribute and HashAttribute written with the global:: qualifier. The prefix adds nothing for readers, and it is applied across many files in more than one style. I want to drop the qualifier and keep every argument as it is: the unchecked ushort flags expression, the 4, 4 sizes, the "ExampleGameplayServer" module name, the GUID string and the unchecked int hash. Binding and metadata should come out the same.

The risk is name resolution. global:: forced lookup from the global namespace. With plain names, the compiler searches Sdk.Ebx and its parent Sdk first, so a type with the same name in either namespace would now capture the reference. I still need to check that no such type exists and that no using alias conflicts. This is a broad sweep over many files, so the build must pass everywhere. A check that reads the attributes back by reflection should confirm the GUID and hash values are unchanged.